When a service-totalled check is picked up again, it loses its check-level state. A dining-room cookie check gets a Half Price Cookies discount it never had, and a VIP check stops marking later rounds VIP. Picked-up checks should keep these settings.

In the dining room, automatic discounts are worked out only on their key. So a cookie service totalled there prints 2.00 on the validation printer and carries no discount. The check keeps its automatic discounts off. After PickUpCheckByNumber and DialogOk, the check is probably rebuilt without that setting. A new Half Price Cookies discount then appears when it is service totalled again. The VIP flag likely goes missing the same way, so the order device would show a second round without VIP.

I want the flags to travel with the stored check rather than be re-derived on pickup. Re-deriving them from the current revenue center or defaults would undo what the operator chose. The part that saves and restores the check needs a look so that both settings survive.

The test orders MenuItem 107, tenders media 3, picks the check up and tenders again. It asserts there is no "Half Price Cookies" and exactly two "[printer Validation] 1 2.00" lines. Alongside it, the rush-and-VIP test checks that the Soda of the next round still prints under a VIP order header.